The search query parser has two misspelled internal names. The method that builds the fixed list of properties allowed as workspace search keywords is spelled "InitilializeAllowedWSProperties". The field that records whether the user gave an explicit type in the query is spelled "m_bExplcitTypeSpecified". These typos make the code harder to read, make searches for the names miss them, and sit badly next to correctly spelled neighbours such as m_bExplicitDocumentSearch and InitializeTypeValues. Please correct both spellings throughout the parser. Parsing behaviour must stay exactly the same.

The parser sets up its state in a constructor-style block. That block calls InitializeVivisimoDictionary, then the misspelled InitilializeAllowedWSProperties, then InitializeTypeValues. The misspelled method fills the fixed list of attributes accepted as field keywords in a workspace search. Separately, a private bool m_bExplcitTypeSpecified is declared next to m_bImplicitTypeSpecified. It is reset to false in the per-parse reset block and set to true in the type-extraction code when the query names a type explicitly: the explicit document branch, the email branch, the "workspace" branch, and the general type-value path that also sets m_bTypeQueryField. It is read in three places. The first decides whether an explicit email type becomes the SearchEmail filter when strEmailTypesValue is configured. The second decides whether the email TALIAS filter may be added through SetImplicitDocumentType. The third decides whether the implicit "email" document type is ANDed into strQueryText.

Nothing is functionally broken. The problem is readability and consistency. Every sibling flag and initializer in this class uses the correct spelling, so a reader scanning for "Explicit" finds m_bExplicitDocumentSearch but misses the type flag that controls the same email and document logic. That is how subtle mistakes slip in when someone edits these conditions.

I will rename the identifiers in place to InitializeAllowedWSProperties and m_bExplicitTypeSpecified, and update every reference. I considered leaving the old names and adding correctly spelled aliases, but that would mean two names for one piece of state, which is worse than the typo. Both identifiers are non-public: the method has no access modifier and the field is a plain private member. So a rename probably does not reach outside this class. I still need to search the project for any reflection or string-based use of these names, and for partial class pieces in other files, before I rely on that.

The risky part of a field rename is missing one occurrence. If the old field were declared anywhere else, the compiler would still accept it, and a stale reference would silently read a flag that is never set. To avoid that, I will rename the declaration itself, so any leftover reference to the old spelling fails to compile. The occurrences I know of are the reset, the four assignments to true, the three conditional reads, and the declaration. The method has one declaration and one call site. Comments that mention ExtractWSKeywordValue and related logic do not use either name, so they stay as they are.

The order of the calls does not change, and neither does any condition. Each boolean expression keeps its exact shape, for example the negation in the implicit-email check and the equality-to-false comparison in the TALIAS guard. Only the spelling of the identifier inside them changes. I will not touch the other odd spelling, "Intialize", in a nearby comment, to keep the change tight. Fixing it would be harmless, though.

Since behaviour is meant to be identical, the existing parser tests should pass unchanged. If coverage is thin, the useful cases are ones that pin the flag's effects. The first is a query with an explicit email type while strEmailTypesValue is set, which should produce imSearchEmailOnlyEmail. The second is a query with no explicit type whose implicit type is email, which should get the email clause ANDed into the query text. The third is a workspace call following an earlier call in the same parse, which should not add the TALIAS filter twice. Together these show that every read site still sees the same flag.